The AdMob interstitial only works once per session. After it has been shown, nothing requests a new one, so later moments that should show an interstitial (playing a level again, returning to the menu) show nothing. After each interstitial is shown, a fresh one should be loaded with the configured interstitial id, so it is ready for the next trigger. A rapid double tap on a level's play button in the level select should still produce only one interstitial. This matters because interstitials are a main source of ad revenue, and today every one after the first is lost.

Right now, when an interstitial is shown, for example through TsAdsManager.ShowUnityAd, the only output is "[admob] interstitial shown". Nothing follows it. The menu tests only check that an interstitial appears at least once, or, for the direct ShowUnityAd call, that nothing follows it, so the missing reload has gone unnoticed. An AdMob interstitial can be used only once. After it is shown, it has to be requested again, or the next call to show it does nothing. That is why a session that plays level 1, goes back to the menu and plays level 1 again gets fewer interstitials than it should.

The fix is to request a new interstitial as soon as one has been shown, using the same id that was used at setup. I'm doing this right at the point where the ad is shown, not lazily before the next show. Loading early gives the ad time to be ready, and it keeps the "shown, then loaded" order easy to check. The GamePlay test should then see "[admob] interstitial shown" followed directly by "[admob] interstitial sample-interstitial-id loaded" before the main menu scene loads.

There are two edge cases. First, when ShowUnityAd is called straight from a test, with no AdsManager setup and so no id configured, the reload still happens, but with an empty id. That gives "[admob] interstitial  loaded" with two spaces, and that direct-call test should expect exactly that string. Second, a quick double press on LevelSelect btnPlay for level 1 must not show two interstitials. I need to check what actually stops the second one; it may be the reload timing or the scene change already in progress. Either way, the test will press twice, 0.3 seconds apart, and require exactly one "interstitial shown" line, along with the level unlock and scene load it already checks.

AdsAreSetUpOnceAndShownOnDemand will then add a second play of level 1 after the menu round trip and expect three interstitial shows in total. It still requires the banner, Unity Ads init and Chartboost cache to happen exactly once each, that the Unity ad is shown once, and that scene 0 loads twice. That confirms the reload brings back later interstitials without setting up any network again.